In the reference range settings dialog, running under Mono, choosing an instrument, species or reference group with the keyboard (opening the list, moving with Down, confirming with Return) leaves the grid showing the previous selection's ranges. Editing and saving then writes values against the wrong species or group. The same happens with the unit combo inside the grid: a unit picked by keyboard is not taken up. Keyboard choices should reload the grid and apply the unit exactly as mouse choices do, so that what is saved matches what the combos show.

The dialog reloads the grid only from OnComboSelectedChangeCommitted, which is wired to SelectionChangeCommitted on comboInstument, comboSpecies and comboRefGroup. The grid's unit combo likewise reacts only through OnDgvComboBoxCellSelectionChangeCommitted. Under Mono, SelectionChangeCommitted fires for a mouse pick only; a keyboard pick in the open list changes the selection and then raises DropDownClosed and nothing else. So instrumentID, animalID and groupName keep the old values while the combos show new ones, and a save goes to the old target.

I'll also listen to DropDownClosed and forward to the existing committed handler, but only when the combos differ from what the grid holds: SelectedValue of the instrument and species against instrumentID and animalID, and the group combo's Text against groupName. After a mouse pick, Mono has already run the committed handler, so the state matches and nothing reloads twice; merely opening and closing the list also does nothing. I prefer this to switching to SelectedIndexChanged, which fires during programmatic filling and while arrowing through the list and would reload far too often. The cell combo gets the same treatment: subscribe DropDownClosed in EditingControlShowing, unsubscribe it in the Leave handler next to the others so handlers don't pile up on the reused editing control, and compare SelectedItem against the current row's Unit in dtUnitTemp. The casts to int assume SelectedValue is set once the dialog is loaded, which probably holds after initial fill but is worth keeping in mind. The designer wiring for the three top combos has to be added too.

A test should set the instrument, pick the last species by index, raise OnDropDownClosed directly, edit LowerLimit, save, and check the new species got the value while the previously shown species keeps its original Low, restoring both afterwards.